The instant video promo slides to the wrong place when its parent container is not at the world origin. Its show and hide animations should move it relative to its parent. A test should prove that a full show-then-hide cycle returns it to its resting local position.

In InstantVideo, both iTween.MoveTo calls take a local position as the target. The show animation uses targetAnchor.transform.localPosition and the hide animation uses initPos. Neither passes "islocal", so iTween reads those values as world coordinates. The existing test never catches this because the InstantVideoPromo parent sits at the origin, where local and world coordinates agree. The fix is to pass "islocal", true in both MoveTo hashes. Converting the targets to world space would also work, but it would break again whenever the parent moved during a tween.

To pin this down, the test moves the InstantVideoPromo parent to x = 50 before calling CanShowPromo. After the existing checks, it calls Show, runs the engine, calls Hide(false), runs again, and asserts that localPosition.x is back to -100. With the parent offset, a world-space tween would leave a different local value, so the test fails without the flag.